The COM interop declarations for the RenvoTia classes give their TypeLibType attributes as bare short casts such as `(short)2`. This hides what each flag means and is written differently from file to file. The coclass wrappers ThemeObjectClass, TrackerCollectionClass and TrackerObjectClass should state their type-library flags in a readable form that matches the other interop files. The attribute values, and so the runtime behaviour, must stay exactly the same. Anyone maintaining these bindings should be able to tell at a glance that these classes are creatable.

Each of these three coclasses currently carries `TypeLibTypeAttribute(((short)(2)))`. The value 2 is the FCanCreate flag of TypeLibTypeFlags. Sibling declarations already use that enum, or are being moved to it, so I want these classes to say FCanCreate by name. TypeLibTypeAttribute has a constructor that takes the enum and one that takes a short. Both store the same value, so swapping the short 2 for TypeLibTypeFlags.FCanCreate leaves the attribute's Value and COM behaviour unchanged. Guids, ComImport and ClassInterface(ClassInterfaceType.None) stay as they are.

I am not converting every value to an enum name. The interfaces use 4160, which is a combination of flags. Spelling it out as an OR of enum members would be noisier and easier to get wrong, so in the other files it just loses the short cast and stays a plain number. For this file I only need the single-flag case. I keep the fully qualified System.Runtime.InteropServices prefix because the file already writes every attribute that way. A short name would probably need a using directive that I would rather not add.

This change does not touch vtable order or DispIds, so interop layout is not at risk. A useful test reads TypeLibTypeAttribute.Value by reflection on ThemeObjectClass, TrackerCollectionClass and TrackerObjectClass. It should check that the value still equals FCanCreate, which is 2. It should also confirm that the GUID and ClassInterfaceType.None attributes are intact, so that nothing creatable has quietly changed.